The Product entity's details class contains many small static predicates, namely the AllowSaveWithErrors check and the per-property ComputeIsReadOnly checks. Each one declares a local boolean set to false and then returns it. The result is always a constant false, but the extra variable adds noise, and the Category and Employee entities are being tidied to the same simpler form. I want the Product predicates to read as plainly as their siblings. Behaviour must not change: saving with errors stays disallowed, and every property stays editable.

In the Product details class, `__Product_AllowSaveWithErrors` and the `_X_ComputeIsReadOnly` methods all follow one template. Each declares `bool retVal = false;` and immediately returns `retVal`. The methods are private and static. Each takes the `Product` entity `e` and never uses it. The result is a fixed false. The variable carries no meaning, and nothing can assign it between the declaration and the return, so every one of these methods is a verbose way to return a literal.

The reason to change this is readability and consistency, not a defect. The Category and Employee details classes are getting the same treatment at the same time. Their local names differ: Category uses `__result` and `isReadOnly`, and Employee uses `result`. Even so, the pattern is identical, and all of them collapse to a bare `return false;`. If Product were left alone, it would be the odd one out among entity classes that are otherwise structured the same way.

I could instead keep the locals and only unify their names across the three entities. That still leaves a dead variable in every method. I could also turn these into expression-bodied members. That would read differently from the neighbouring methods in this class, such as the `_Validate` methods, which keep block bodies, and from how the Category and Employee predicates are being rewritten. Removing the methods altogether is not an option either. They are probably wired up by name or through delegates somewhere in the details class setup, and I haven't traced those references, so the signatures, names, static-ness and parameters must stay exactly as they are. The smallest change is to replace the two-line body with a single `return false;`.

The scope here is `__Product_AllowSaveWithErrors` plus the ComputeIsReadOnly predicates for ProductID, ProductName, SupplierID, QuantityPerUnit, UnitPrice, UnitsInStock, UnitsOnOrder, ReorderLevel, Discontinued and the Category navigation property. I'll leave the `_Validate` methods next to them untouched. No other Product method needs to change for this. Whether any `_ComputeIsReadOnly` in the file is written differently, for example with real logic, still needs a look before I apply the edit everywhere. Only the ones that return a constant false through a local should change.

There are no edge cases in the usual sense. The parameter `e` was unused before and stays unused, so a null entity behaves the same as it did. No exceptions can arise either way. The compiler may have optimised the local away already, so there is probably no runtime difference at all, just less to read.

For tests, I only need to confirm that behaviour is preserved. A Product must still refuse to save while it has validation errors, because AllowSaveWithErrors returns false. Each listed property must still report as not read-only, including the Category reference. If a test harness can reach these through the entity's details API, a test could assert IsReadOnly is false for each property and that a save with errors is rejected. Beyond that, a clean build with no new warnings is the main check.